Three geometry routines give wrong answers. An arc snaps only when at least two axis points lie on it, so an arc with a single one gets no edge point. Finding that point can also overwrite one of the arc's own end points. A vector's elevation angle is not the elevation. The 3×3 matrix product repeats one row. Callers need correct snapping, untouched arcs and correct rotation and matrix maths, with regression tests that pin each case.

In the arc edge-point code, axis points that chkOnline accepts go into Ary, but the nearest one is only used when ct>1. An arc holding just one axis point, such as the top of a circle between 30° and 120°, therefore gets nothing. It should be ct>0. Further on, n probably refers to the arc's Sp or Ep, and n.Set(xx) writes into it. Rebinding n to xx returns the nearer point without changing the arc. ClsXYZ.Rotate sets y to Atan2 of the 3D length against the XY length. That is the elevation only when the vector points straight up, and it never goes negative. It should be Atan2(z, xy length). ClsMatrix33.Multiple reads this.ff[j,k] and ignores i, so every row comes out the same. Its doc comment already admits this. The fix is the normal row-by-column sum, and the comment needs updating to match.

The tests have to pin down each fix. A point near (0,-10) lies on the arc's circle but off the arc, so it must not snap. Asking for the edge point from (0,11) must give (0,10), and Ep must keep its value afterwards. For the elevation, (1,1,0) should give 0 and (1,0,-1) should give -π/4. For the product, 2I times 3I should be 6I. ff is not public, so the test reads it by reflection. The old code would give rows of 6,6,6 here, so this check fails before the fix.